Several local variables in the Surround SCM VSIP adapter have names that don't match what they hold. In the two check-in paths, the flag named as if it controls showing the check-in dialog actually decides whether the check-in goes ahead at all. In the file loop, a control status is called a cached file. In `SetSolutionProperties`, the solution's saved status is called a project status. These names mislead anyone reading or changing the code. I want them renamed to describe what they really hold, with no change in behaviour.

In both check-in paths, `bDisplayCheckInDialog` starts as true. It is only set to false in an else branch inside the `!SSCMVSIPProvider.UserOptions.NoShowCheckIn` block. When the user has chosen not to see the check-in dialog, the flag stays true and the following `if` still runs: it gets the main window handle and builds `returnedNodes`. That block is probably where the check-in itself happens. So the flag means "proceed with the check-in", not "show the dialog". A reader who trusts the current name could easily conclude the NoShowCheckIn path skips check-in entirely. I'll rename it `bCheckIn` in both places. The two methods follow the same pattern, so they should stay consistent with each other.

The file loop calls `GetFileStatus(rgpszMkDocuments[i])`, which returns an `SSCMVSIPControlStatus`. The result is stored in `cachedFile` and then used as the `switch` subject against cases like `scsControlled`. That variable is an enum status, not a file or a cache entry. The name invites someone to treat it as an object with members. `fileStatus` says what it is.

`SetSolutionProperties` reads `_solutionCache.SolutionObject.ControlStatus` into `projectStatus`. It then temporarily forces the solution to `scsCheckedOut`, iterates the projects, marks `SolutionHasDirtyProps`, saves the solution element, and finally restores the saved value. The saved value belongs to the solution, not to any project. Calling it `projectStatus` next to a loop over `project` objects is confusing. I'll name it `solutionStatus` so the save-and-restore pair is obvious.

I could go further, for example by restructuring the check-in flag logic or pulling the duplicated check-in block into a shared helper. But the task is clarity without behaviour change. Renaming keeps the control flow exactly as it is and is easy to review. There is one edge case to check before committing. Each new name must not collide with an existing local or field in its scope: `bCheckIn` in the two check-in methods, `fileStatus` inside the loop body, and `solutionStatus` in `SetSolutionProperties`. A collision with a field could silently change which symbol is referenced rather than fail to compile, so I need to look at the surrounding class members too. All references to the old names must be updated, including the `if` condition and the else-branch assignment in each check-in path, the `switch` in the loop, and the restore assignment at the end of `SetSolutionProperties`. Nothing outside these methods should need to change, since these are locals.

Because this is purely a rename, the main check is that the project compiles cleanly and existing tests still pass. Any tests worth having would pin down behaviour that the old names obscured. With `NoShowCheckIn` enabled, the check-in path should still proceed rather than being skipped. With the dialog shown and declined, it should not proceed. `SetSolutionProperties` should leave the solution's `ControlStatus` exactly as it was before the call, whatever that value was. The file loop should still branch on the status returned by `GetFileStatus` for each document.